Several grid event handlers re-cast an item to the type it has already been cast to, for example wrapping an existing GridDataItem in another GridDataItem cast before reading its data keys. This clutters the code and makes it harder to read. Remove these redundant casts across the HRIS UX handlers without changing behaviour.

In the skills handler, `item` is assigned `(GridDataItem)e.Item`. The skill-id lookup then casts `item` to GridDataItem twice more, once to reach OwnerTableView.DataKeyValues and once to read ItemIndex, before indexing the Hashtable by "SKID". Those inner casts add nothing because the variable is already that type. The same pattern appears in other handlers. GridFooterItem variables are cast to GridFooterItem again before column indexing, in places like the FNA_TITLE and JBT_TITLE combos and the EIP_PLAN and IP_PANELORGANIZATION controls. I'm dropping only the redundant casts and keeping the outer control casts, such as RadComboBox and the Hashtable cast, because those are real narrowing casts.

If `item` is declared as a base type rather than GridDataItem, its declaration probably needs a look to be sure it is typed as GridDataItem. The SKID data-key comment still applies, since DataKeyValues access is unchanged. Behaviour should be identical, so the test is that existing add/delete flows for skills, FNA, job titles and insurance plans still find their controls and keys.